Several fields of the partial class DatasetParameterContainer are declared in more than one of its partial files. STD_LockingState_1 is one example, and some DISP_, MDI_ and STD_ fields in the Unbound region are others. Each field should be declared exactly once, so the class builds cleanly and the names referenced by dependency and refresh attributes still point to a single field.

The Unbound region of this partial file declares DISP_LockingState_1, DISP_InputSelector02_1, MDI_ModuleAvailable_4, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Other partial files of the same class also declare STD_LockingState_1, and one of them declares STD_SWOptionActiveOverview_1 as well. C# does not allow the same member twice across parts of one partial class. Instead of choosing which scattered file "owns" each name, I drop these copies here and in the sibling files, and keep one authoritative declaration per field. That declaration probably belongs in a shared file that I still need to check. I keep DISP_IsRestoreAvailable_1, DISP_IsCloneAvailable_1, DISP_StateOfCompDisplayAndDevice_1, DISP_BackupAction_1 and DISP_DeviceDateTimestamp_1 in this file.

The risk is silent breakage. Comments in the sibling files say these field names are looked up by string from DependencyAttribute and RefreshParametersAttribute. If a name ends up with no declaration anywhere, the compiler will not complain, and the dependency simply stops resolving. So before I finish, I must confirm that every removed name, including the DISP_ and MDI_ ones that appear only here, still has exactly one declaration with the same type. For example, STD_LockingState_1 must stay EDDBitEnumerated16DataObject. A test should compile the class and, by reflection, check that each name referenced in those attributes maps to exactly one field.